On Mono, opening FormModifyMT, like the other table-editing forms, goes wrong. Setting the scroll bars' Minimum during form construction raises ValueChanged, and the handlers then try to redraw tables before the form is ready. The forms should open cleanly on Mono and redraw only when the user actually scrolls.

In FormModifyMT, the ValueChanged handlers for VScroll1 and HScroll1 call DisplayTable, and the one for VScroll2 calls DisplayUpTable. Under .NET these events do not fire while InitializeComponent sets up the controls. Mono does raise ValueChanged when Minimum is assigned, so the drawing routines run before the form's handle exists, and probably before the data they read has been loaded. The fix is a guard at the top of each handler that exits when IsHandleCreated is false. That check matches what is actually happening, since the handle does not exist until construction is finished. A separate "initialising" flag would have to be set and cleared by hand in every form, and that is easy to get wrong.

The same guard is needed in FormModifyF, FormModifyMC, FormModifyT and FormModifyC, because they wire their scroll bars the same way. I need to confirm that the Load code draws the first view itself and does not depend on these early events, otherwise the initial table could come up empty. A test should open each form on Mono, check that no exception is raised, then change a scroll bar value and check that the table redraws.